When the endless setting is switched on, tournament matches and online matches no longer end at 5 goals. Endless play is meant only for quick matches. Tournament and online matches must always end at 5 goals, whatever the endless toggle says.

In startMatchFunction, MainScript sets isMultiplayer_ to 0 and then starts the match. It never decides here whether the match is endless, so endlessMode keeps whatever value it had before. That value probably comes straight from the endlessToggleStatus preference somewhere else. The result is that a tournament fixture started with the toggle on can run past 5 goals. I will set endlessMode at kickoff from both prefs: it is true only when endlessToggleStatus is 1 and isThisTournamentMatch is 0. Deciding this at each start is better than trying to undo the flag later, because nothing stale can carry over from an earlier quick match.

Online matches do not go through this path. ApiClass_ sets up multiplayer directly, so it needs its own explicit endlessMode = false next to isMultiplayer_ = 1. For tests, the tournament first-match-loss flow and the online won-match flow should both run with endlessToggleStatus set to 1. Both should still end after five goals.